The GUI forms and frames keep their localization manager in fields with meaningless short names, `abt` in the forms and `abu` in the frames. Each time translated text is set, such as the level title, victory and compliment messages, pet names or goal descriptions, the code reads as a call on an unknown object. The field should be named for what it is, consistently across forms and frames, with no change in behaviour.

In `LocationForm`, translated strings all go through `abt.Translate(...)`: the "location_level" title prefix, "level_complete" for the victory message, and "compliment_" plus the index for compliments. `abt` is also handed to `new AbilityFrame(formManager, match3Manager, abt)`. `LevelGoalsForm` does the same with `this.abt` for `LevelGoalBigFrame`. Those frame constructors already take a parameter named `localizationManager` but store it in `abu`, so the name is lost at the point where it matters. Nothing here is broken. The names just hide the dependency.

I'll use `localizationManager` everywhere, since the constructors already use that name and a reader can tell it is a `LocalizationManager`. A local alias or a comment would leave the two names split. In `LocationForm` only the call sites change. The `abt` field is probably declared on `GuiForm`, so it has to be renamed there, and every other form that reads `abt` still needs a look. The frames need their own field declarations renamed, and `AbilityFrame.Dispose` must null the renamed field. In the constructors, `this.localizationManager = localizationManager` needs the `this.` qualifier to avoid assigning the parameter to itself. Behaviour should not change. A build catches any missed reference, and a quick check that the level title and messages still show the same translated text is enough.